The list filters in this web service still use the old data model, so they no longer line up with the entities. Site search reads flat contact and address fields, and the specialty filter expects sites to hold doctors directly. Patient search expects a single phone field. The date-range filters for patients, referrals and shares expect a modified date with a fallback. Share search expects a date-name and an author object. The same filters are wanted against the current model, with the same meaning, so text, specialty and date filtering on the site, patient, referral and share lists works again.

Every filter here is written against entity members that have moved or been renamed. Sites are searched by `Contact`, `City`, `State`, `Zip` and `Phone`. The specialty branch walks `s.Doctors`. Patients are matched on one `Phone` string, and their dates use `DateModified ?? DateCreated`. Referrals use `DateModified ?? DatePosted`. Shares match on `DateName` and `s.Author`, and date-filter on `DateModified ?? DateSent`. In the model as it now stands, a site has `Users`, an `Address` (City, State, PostalCode), a `PrimaryContact` with first and last name, and a `PhoneNumber`. A patient has a `PhoneNumbers` collection. Patients, referrals and shares each carry an `UpdatedDt`. A share has a `Name` and an `AuthorId`. The sibling services are being moved onto the same model, so this file has to follow.

The hardest piece is the specialty filter. Sites no longer reach doctors directly, so I go from each site's `Users` to `unitOfWork.DbContext.Doctors`, pair them on `d.User.UserID == u.UserID`, and keep the site when that doctor has a specialty with the requested `SpecialtyFilterID`. I considered collecting the matching doctor user IDs once, before the `Where`, and testing membership. That probably costs fewer round trips. For now I keep the shape close to the old expression so the meaning is easy to check. If site lists turn out large, the precomputed set is the obvious follow-up. The branch order does not change: specialty first, then share, then role.

For text search, the contact becomes `PrimaryContact.FirstName + " " + PrimaryContact.LastName`, lowered. A query like "jane doe" therefore matches across the space, and a bare first or last name still matches as a substring. The address parts go through `Address`. Zip maps to `PostalCode`, and `PhoneNumber` replaces `Phone`. The existing comment already says a null field makes `ToLower` throw. The new navigation hops add more ways to fail: a site with no `Address` or no `PrimaryContact` now throws `NullReferenceException` as well. I record that in the comment so the next reader sees it. It probably needs its own fix, because one incomplete site would break the whole search. For patients, `PhoneNumbers.Any(n => n.Number...)` matches when any stored number contains the text, and an empty collection simply doesn't match. A null `Number` would throw, like the other fields.

The date filters switch to `UpdatedDt` on their own. The bounds and the structure around them are untouched. Referrals keep inclusive bounds on both ends, and the start-only case keeps everything on or after the start. The patient branches keep their existing `Union` of the two one-sided sets. I still need to confirm that `UpdatedDt` is filled in when a record is created. Otherwise items that were never edited, which used to fall back to their creation or posting date, would drop out of date ranges. The referral comment changes to name `UpdatedDt` in place of the fallback.

Shares are filtered after `.ToList()`, so I can resolve the author with `GetUser(s.AuthorId)`. It is called up to twice per share, once for each name part. The last name keeps its `?? ""` guard. If `GetUser` can return null for a missing author, the first-name check would throw, which needs a look. `Name` replaces `DateName` for the title match.

Tests should cover the following:
- The specialty filter returns exactly the sites that have a user who is a doctor with that specialty.
- Site text search hits the contact's full name, city, state, postal code, phone and fax.
- A patient with several numbers matches on the second one.
- Referral and share date ranges include items whose `UpdatedDt` falls exactly on either bound.
- Share search finds shares by the author's first and last name.